When the admin panel host starts, the arena feature page shows a prompt telling the operator to "start the server once" instead of showing the arena settings. This happens because plug-in configurations are not registered when the panel starts on its own. Starting the host should register and activate the plug-ins, so feature pages such as /arena show their settings straight away. We also need a database-backed test that guards this behaviour.

The admin panel host tests already spin up a real server through WithServerAsync. That helper hands the test both an HttpClient and the host, and the existing cash-shop test uses it against a live database. Pages that depend on plug-in configuration, such as /arena, fall back to a hint telling the operator to start the server once. They fall back when no configuration entry exists for the plug-in type. So a fresh start of the panel alone probably leaves host.Configuration.PlugInConfigurations without an active entry for ArenaPlugIn. The fix belongs in the host start path: plug-in installation should happen there rather than only in the game server. The settings then exist whichever process ran first. This test file does not change the start path itself; that code still needs a look and an edit elsewhere.

The test should check the fix at two layers. First, after start, the configuration must contain an entry whose TypeId equals the GUID of ArenaPlugIn and whose IsActive is true. Second, a signed-in request to /arena must return the page containing "RENVOLOR Arena characters" and not "start the server once". Signing in needs a user, so I set the bootstrap login name and password through the AdminPanel__Auth__BootstrapUser environment variables. I post JSON to AdminAuthenticationDefaults.SignInPath, which needs the System.Net.Http.Json import. I clear both variables in a finally block so they do not leak into other tests.